The RX and TX indicator LEDs are driven by counters kept privately on the form, so code outside the form probably cannot light them when it sends a command or gets a response. The LEDs should reflect real traffic wherever it is handled, and still go gray afterwards.

Process_Leds currently runs a countdown on two form fields, Rx_Led_Counter and Tx_Led_Counter. While a counter is non-zero, it is decremented if positive. The RX LED stays LimeGreen and the TX LED stays Red until the counter reaches zero, and then each turns Gray. Because those counters belong to the form, whatever handles the serial exchange has to reach into the form to arm them. I want that state to live in the shared Global_Variables instead, as Last_Response_Timeout_Counter and Last_Command_Timeout_Counter. Then command and response handling can set them directly, and the form only reads and counts them down. I could keep the form fields and add setters, but that still ties the communication path to the form.

I keep the countdown logic the same. A negative value is non-zero but is never decremented, so it keeps the LED lit indefinitely, as it does now. I still need to check that Global_Variables declares both counters with a signed type. Any remaining writes to the old form fields need to be redirected and the fields dropped. A test should set each counter to some N and confirm the LED turns Gray exactly on the Nth call. It should also confirm that a negative value keeps the LED lit.